Several names around the display options in the game logic and settings do not say what they control. The list of window resolutions is called "map sizes", the flag that asks for a window resize is called "map changed", the fullscreen toggle is called "local mode", and the setting for enhanced graphics is called "show hints". Anyone reading the options screen or the game loop is misled about what these do. The names should describe what they actually control: window sizes, a pending window resize, fullscreen, and enhanced graphics. Behaviour and saved settings must not change.

Today GameLogic holds the 16:10 resolutions offered by the options screen in an array named MapSizes, although its doc comment already calls them window sizes. The options screen sets a bool named MapChanged when a resolution is picked, and the update loop clears it and calls SDL_SetWindowSize with the saved resolution. SetLocalMode saves Settings.Fullscreen and sets GameEnvironment.IsFullscreen. Its doc comment says it switches between fullscreen and a window. CanChangeLocalMode only checks that a Window exists. The enhanced-rendering choice lives in a GameSettings field called ShowHints. UseFullSizeRenderTargets and SetEnhanced read and write it. None of these names match what the code does, and the options screen comments repeat the wrong words ("local mode", "map size").

The fix is a plain rename across GameLogic, OptionsScreen and GameSettings. MapSizes becomes WindowSizes, MapChanged becomes WindowSizeChanged, SetLocalMode and CanChangeLocalMode become SetFullscreen and CanChangeFullscreen, and ShowHints becomes EnhancedGraphics. I could add new names and keep the old ones as aliases, but that would leave two names for one thing, so I'll rename outright. The call sites I know of are the options screen and the startup call to SetFullscreen(Settings.Fullscreen.Value()). I still need to search the project for any other use of these identifiers before calling it done.

The important edge case is persistence. The EnhancedGraphics field keeps the same config key, ResourceStrings.DecodeString(605396788), the same default of false, and LoadMode.Immediate. Existing saved settings therefore still load into the renamed field. I must not touch that key string. In the options screen, the local variables and comments should follow the new wording too. The fullscreen row is greyed out when no window exists. The size row is editable only while fullscreen is off. The displayed string IDs stay as they are.

Because nothing changes at runtime, tests should pin down that behaviour is unchanged. Picking a size should set WindowSizeChanged, and the next update should resize the window and clear the flag. SetFullscreen should persist the value and update GameEnvironment.IsFullscreen. A previously saved enhanced-graphics value should still load and drive UseFullSizeRenderTargets when SupportsEnhanced is true.